The host polling code sets each host's status from hard-coded "Connected" and "Disconnected" strings. These literals are repeated in several places in the poll logic, and they may not match the status values the rest of the application expects for a host. A status comparison elsewhere could then silently fail, and a change to the status vocabulary would have to be tracked down in many places. The polling results should report connected and not-connected states using the application's shared, canonical status values.

PollHost in the polling manager writes response.HostValue.Status in several branches. It writes "Disconnected" at the start after resolving the host name and IP, in the early-failure path that logs "status to not connected", in the branch that gives up and logs "PollHost: Ends", and in a later branch after some cleanup. It writes "Connected" only after the host info (OS, MAC, memory, bit type) has been filled in. Each of these is a raw string literal. The debug message "status to not connected" hints that the intended state name is "not connected", which may not be the same thing as "Disconnected". If other code compares against a shared definition, the poller's output may not line up with it.

I'll replace every literal with HostDataConstant.STATUS_NOT_CONNECTED or HostDataConstant.STATUS_CONNECTED. These are the constants the host data model probably already defines, and they become the single source of truth. I could add local constants in this class instead, but that would still leave a second definition that can drift. Using the shared ones ties the poller to whatever consumers check. I still need to confirm that HostDataConstant exists with these two members and that the namespace is reachable from here. I should also check what values they actually hold. If STATUS_NOT_CONNECTED is not "Disconnected", stored or displayed status text changes, and any UI or persistence that matched the old literal needs a look.

A test should poll an unreachable host and assert that the status equals HostDataConstant.STATUS_NOT_CONNECTED. It should also poll a reachable host, or a mocked info source, and assert STATUS_CONNECTED. That pins the result to the constants rather than to specific text.